ObservationConditionStyleInfoDTO_V1 in DeltaLabGraph reports Version 0 when Newtonsoft.Json deserializes it, because the version field is not serialized and is only set when the object is built normally. Deserialized instances should always report version 1, just like constructed ones.

Today the readonly version field is excluded from serialization, and its comment admits that it is 1 only when the object comes through the constructor. When Newtonsoft.Json builds the object some other way, the field keeps its default of 0. Any code that branches on Version then treats a freshly deserialized V1 object as if it had no version. I want to give the serializer an explicit, private parameterless constructor marked with JsonConstructor that assigns version = 1. A private parameterless JsonConstructor is going into the sibling DTOs of the same name in the other graph namespaces, though only the XyGraph one sets the version to 1.

A field initializer would also fix the value. But marking a constructor also pins which constructor Json.NET uses. Otherwise it might pick the public one, which probably expects non-null collections, and call it with missing arguments. Keeping the new constructor private means callers still go through the documented constructor. I also need to update the field comment so it says each constructor sets the value. A test should deserialize serialized JSON and check that Version is 1. It should also check that the master warning marker key and value lists are still populated after the round trip.